The generated Excel document breaks in three ways. A line item whose product has no article stops the export instead of showing the default unit "шт.". An amount under 1 tenge is written in words with no whole part, so "ноль" is missing. Amounts ending in 10–19 get a stray extra space.

The unit column looks up `unitCache.GetValueOrDefault(article, "шт.")`. When a product has no article, `article` is null. A dictionary lookup with a null key probably throws rather than returning the default, so the whole export fails. Passing `article ?? ""` is the smallest fix. No entry is keyed by an empty string, so the lookup falls back to "шт.", and the existing whitespace check still applies. I prefer this to skipping the row, because the row should still print.

In the amount-in-words code, the whole part is only spelled when there is one. For amounts below 1 the text goes straight to "тенге", so I add "ноль" when `number < 1`. The teens branch of `NumberToTextShort` returns its word with a trailing space. That probably doubles up with the separator added later, so I drop it. The other document generator has the same speller and needs the same two fixes. Tests should check that 0.50 reads with "ноль", that 15 and 115 have no double space, and that a product with a null article gets "шт.".